Grouping obstacles gives wrong results when a grouping collider has been rotated. The bounds read while it is briefly un-rotated can be stale. The wire-mesh gizmos for grouped obstacles are drawn at the grouped collider's position, rotation and scale rather than at each mesh's own. Both the grouping and the debug visuals should match the real geometry.

The bounds code sets groupingCollider.transform.rotation to identity, reads groupingCollider.bounds to get unrotated extents, then restores savedRotation and reads bounds again for the centre. Collider bounds come from the physics side, which probably does not pick up a transform change until transforms are synced. With auto-sync off, both reads can return bounds for whatever rotation physics last saw, so the size and centre are likely wrong. Calling Physics.SyncTransforms after each rotation change makes each read reflect the rotation just set. I am keeping the rotate-and-read approach rather than computing extents by hand, so the rest of the logic stays unchanged. The cost is two syncs per call, which is probably fine because grouping runs rarely.

In the gizmo loop, every mesh is drawn with groupedCollider's transform. Meshes on child objects with their own offsets therefore appear in the wrong place. Using meshFilter.transform for position, rotation and lossyScale fixes this. RoofTrigger is being changed to use each box's own transform in OverlapBox for the same reason. A test should rotate a box collider and check that the overlap bounds use its unrotated size.